The main class is about to expose its settings keys to the dialogs under the short name "Registry". Code in WinSkattMainClass that writes `Registry.CurrentUser` would then stop meaning the Windows current-user hive. These calls must keep reading the same folder paths from HKCU, for example the export list, the PG export folder and the backup interval.

Today these methods build a ModifyRegistry and set BaseRegistryKey to `Registry.CurrentUser`. That resolves to Microsoft.Win32 through a using. The method that opens the PG export folder and the one that builds the exportList.dek3e path are two of them. The main class is probably partial and spread over these files. Once it gains a nested type named Registry, unqualified lookup inside it finds that nested type before the imported one. `Registry.CurrentUser` then no longer compiles, or at best means something else.

I could rename the nested type, but the dialogs are meant to use that name. A using alias per file would also work. Writing `Microsoft.Win32.Registry.CurrentUser` in full is the most local fix and is plain to read, so I apply it to every such assignment here and in the sibling files. The subkeys and value names stay exactly as they are. A build is the first check. Beyond that, a test should confirm that the export list, the PG export folder and the data-folder lookups still read from HKCU under the same subkeys.